Two co-op menu behaviours misbehave on repeat use. When a follower interaction wheel is hidden and shown again for a different player, it should get that player's owner overlay back. When the pause menu's setup runs a second time, it should not add a second 8-player difficulty row. Without these fixes, reopened menus show the wrong owner label or duplicate buttons.

This test file checks the menu overlays (M9) and the 8P difficulty row in the pause menu (M20). No test yet covers a menu that is reused. The wheel overlay is probably attached only on the first show, or skipped because an earlier one was already seen, so a second Show for Player(2) likely leaves no "COTLMP Menu Owner P3" child. In the same way, the difficulty row is probably added every time the pause menu's private Start runs, which gives two rows. I still need to read the overlay and difficulty attach code to confirm both causes. The fixes will go there: the overlay should be rebuilt on each Show, and the row insert should be skipped when a button with that name already exists.

I'll add two tests. The first opens the wheel for Player(1), runs 0.3 s, hides it, shows it for Player(2), and expects the P3 owner child. The second calls Start again through reflection and expects exactly one "COTLMP 8P Difficulty Button" among the MMButtons, inactive ones included. Counting inactive buttons matters, so a hidden duplicate can't slip by.